The booster toggles on the pre-level popup are fragile. Their click only works if someone wires up the button reference by hand. Their chosen indicator and "free" banner also get switched off when the object first wakes, even after the popup has set them. Clicks and banners should simply work.

Right now `BoosterButton` takes its `Button` from a serialized `m_button` field. If that field is left empty on a prefab, `Awake` fails when it adds the `HandleClicked` listener. `Awake` also forces `m_activeIndicator` and `m_freeBanner` off. If the popup marks a booster as chosen or free before the toggle's GameObject is first activated, that state is probably wiped. I'll put `[RequireComponent(typeof(Button))]` on the class and turn `m_button` into a property that calls `GetComponent<Button>()`. That way the button always comes from the same GameObject and needs no wiring. Caching it in `Awake` is an option, but the property is only read there, so a lookup per access costs nothing.

I'll drop the two `SetActive(false)` calls. Initial visibility then comes from the prefab and from whatever sets the state later. Prefabs whose `Button` sits on a child object would break, so the booster prefabs still need a look. Tests should confirm that a click reaches `HandleClicked` with no manual wiring. They should also confirm that an indicator or banner set before first activation stays visible.